The opacity set in the create-stamp dialog has no visible effect. If I type 50 over the 100 the field shows, the stamp still draws at full strength, both on the page and once the document is saved and reopened. Opacity should apply to the stamp's whole drawing, meaning its border and its text, at the value typed. The saved PDF should also carry that transparency, so other readers see the same result. Placing the stamp, saving and reopening the document should still give back the same stamp file.

Today the stamp builder turns pOpacity into an alpha. It clamps the value to between 0 and 1, scales it to 255 and rounds it. It then builds the stroke and fill colours with BBColor.FromArgb(alpha, colour) and passes them to SetStrokeRGB and SetFillRGB. A PDF RG or rg operator carries only red, green and blue, so the alpha has no way into the content stream. The existing test already asserts a plain "1 0 0 RG" and an rg triple, which fits the alpha being dropped. The opacity is lost, and the stamp renders opaque whatever the user typed.

In PDF, transparency belongs in a graphics state: an ExtGState dictionary with /CA for stroking and /ca for non-stroking, selected with gs. So I'll set the opacity once on the content builder through SetOpacity, clamped as before, before the border is stroked. The colours then go through as plain RGB. One graphics state then covers both the border and the text. I'm not keeping the alpha-in-colour route, because making the colour setters emit transparency would create a graphics state per colour call, for no gain. SetOpacity probably writes the ExtGState into the form's resources and emits the gs operator. I still need to check that it does, and that the state survives when the stamp's page becomes the annotation's appearance stream.

The clamp stays, so out-of-range input still lands between 0 and 1. I'm not sure whether an opacity of 1 still emits a graphics state. That is harmless either way, but the existing content assertions need to keep matching. The "1 0 0 RG … re S" pattern and the rg triple for the picked text colour should both still hold, because the colours themselves don't change.

The test should drive the real path. In the dialog it clicks the opacity field, fields[9], backspaces over its text and types 50. After creating the stamp it writes a one-page text PDF and opens it. It places the stamp through "Markup > Stamp > Checked.pdf", checks that File > Save is enabled, and saves. In the saved text it finds the Stamp annotation's /AP /N form. From that form it follows the /ExtGState entry. It then asserts that this object is exactly "<< /Type /ExtGState /CA 0.5 /ca 0.5 >>", and that the form selects it with gs right before "1 0 0 RG". That pins the opacity to the border and not only to the text. Reading the file back should give a single AnnotationBRXStamp whose BRXFileName equals the stamp. Cleanup resets the default interaction and closes the document in a finally block, so a failure doesn't leak state into the edit-stamp steps that follow.